On a non-English Windows, the plugin's Excel module should pick the connection that reads and writes formulas cell by cell. Today it always takes the English ExcelConnection. The German-Excel job test cannot show this. Its test kernel is always built under whatever culture the test host has, and Mono's LANG=C gives the invariant culture there. I want the test fixture to be able to build the kernel as a German Windows would, while the existing tests keep getting the English connection.

Module's constructor is about to choose between ExcelConnection.Instance and the non-English connection. It bases that choice on both Excel's reported culture and CultureInfo.CurrentCulture at construction time. KernelFixture builds the StandardKernel, Module included, under whatever culture the thread happens to have. Under Mono with LANG=C that culture is invariant, whose name does not start with "en", so every fixture would silently get the non-English connection. Flipping the culture later inside a test is too late, because the choice is already fixed in the kernel. So the protected constructor takes a culture argument that defaults to "en-US". I set CurrentCulture to it only around the StandardKernel construction and restore the previous value right afterwards. That way binding, settings loading and the tests themselves run under the host's culture as before. I'd rather not set the culture for the whole fixture's lifetime, since that could change the parsing and formatting that later setup depends on.

A German fixture subclass can then pass "de-DE". The German test moves out of PivotRefreshJobTests into its own class, because that class's fixture is English now. It should check that IExcelConnection resolves to the non-English type. It should also check that the header formula is written as expected and that the numbers land in the cells. The German test switches Excel's language and decimal separator itself, and that switching stays in its try/finally.